The recursive branches of the two leading-substring helpers, `RemoveLeading` and `RemoveLeadingToLength`, build the remainder of the string in a temporary local before recursing. The other calls in this transform class are written differently, so these two branches read as if they do something special when they do not. I want these branches written in the same style as the rest of the class, with no change in behaviour. Callers must still get exactly the same output: every leading occurrence of the given substring is stripped, and in the to-length variant stripping stops once the string is no longer longer than the target length.

Today both helpers check `XsltFunctions.StartsWith(@string.Value, substring_to_remove.Value)`. The to-length variant also requires `XsltConvert.ToDouble(final_length.Value) < XsltConvert.ToDouble(@string.Value.Length)`. When the check passes, the helper builds a text RTF from `XsltFunctions.SubstringAfter(...)`, stores it in a local named `rest`, and then calls itself. It passes `rest`, a fresh RTF built from `substring_to_remove.Value`, and in the to-length case an RTF built from `final_length.Value`. When the check fails, it writes the string unchanged with `f.WriteString`. The `rest` local is used exactly once, right after it is declared, so it adds nothing except a visual difference from the other call sites, which build their `TextRtfConstruction` arguments inline.

My plan is to drop the local and pass the `SubstringAfter` RTF directly as the first argument after `runtime` in each recursive call. I keep the rest as it is: the same base URI string, the same conditions and the same `else` branch. I considered keeping the local and renaming it, but that still leaves these two branches shaped differently from everything around them. Inlining is the smallest edit that makes them uniform.

The main thing to check is ordering. C# evaluates arguments left to right. So the remainder RTF is still built before the RTF for `substring_to_remove`, which in turn comes before the `final_length` RTF, just as when `rest` was assigned first. Any side effects inside `runtime.TextRtfConstruction` therefore happen in the same order, and the recursion depth and termination conditions do not change. Nothing else in the class refers to `rest` in these branches, so there are no further edits. I should still confirm that no other helper in the class depended on the local's shape.

Tests should pin down that the output is identical. For example, stripping repeated leading "0" from "000123" gives "123". Input that does not start with the substring is written back unchanged. In the to-length variant, stripping stops when the length is no longer greater than `final_length`: "000123" with target 4 gives "0123", and a string already at or under the target is returned as is.